This criterion panel lets the user pick a goal and a type and enter a weight, but nothing it shows gets written back into the criterion's XML, so edits are lost when the criteria are saved. A weight that is not a number above zero is also accepted without complaint. The chosen goal, type and weight should be stored, and a bad weight refused with a message.

Today the panel only has SetData, which fills cmboGoal, cmboWhat and txtWeight from the criterion node while the alarm is blocked. It has no way back. The criteria control's save path probably asks each panel to write its values into its node, so this panel needs a GetData(XmlNode) method. The sibling panels get the same method. I store the goal and type through CDoeUtils.SetSelectedWord using the two combos' SelectedIndex, so they come back as the same words SetData listed rather than as raw indices. The weight goes into the "weight" attribute as the text typed.

For validation I add a txtWeight_Validating handler. It parses with CDoeUtils.StringToDouble and treats a parse failure as 0. Then any value at or below 0 shows mDoc.ValueValidationMsgBox with the lblWeighting label and cancels the event. That covers empty, non-numeric, zero and negative input. The handler still has to be hooked to txtWeight's Validating event in the designer setup. Tests should check that zero, a negative value and text are refused while something like 0.5 is accepted. They should also check that GetData writes a goal and type that SetData reads back the same.